The admin form in the FORM.SADM0107 namespace imports several namespaces it does not appear to use, including Security and SuperPlus grid/control namespaces. This clutters the file and ties it to namespaces it has no need for. The imports should list only what the form actually uses, with no change in behaviour.

The form currently imports Melralia.Interface.Data.DataIO, Melralia.BizOn.SmartA.ExpansionPack.Security, Melralia.Fuzzy.Windows.UI.Containers.FlexGrids.SuperPlus and Melralia.Fuzzy.Cor.Controls.SuperPlus. Nothing in the form body appears to reference types from them. The sibling SADM forms carry the same kind of leftover imports, so I am trimming them there too, in one pass. I am keeping every import the code still relies on, such as Melralia.Interface.Data, the OleDb data layer and the ExpansionPack Forms/Data namespaces.

The risk with dropping using directives is something indirect: an extension method, or a type name that currently resolves through one of these namespaces. A second risk is a name that now binds differently once an ambiguity goes away. The compiler is the real check, so the test is a clean build of this project with no new errors. The form should also open and behave as before. Any namespace that turns out to be needed goes back in. The extra blank line left before the namespace declaration is harmless.